Setting expressions on tasks in the designer has several gaps. In the Expressions editor I cannot pick properties that only an expression is meant to set, such as a loop's Collection, because they are hidden from the property grid. When an expression names a variable that is not in scope, or is left empty, the editor accepts it silently and the mistake only shows up at run time. Undoing or redoing an expression change on a container task, such as a loop, also does not work. Expressions should be settable, checked as they are entered, and undoable on every kind of task.

Today PropertiesThatCanHaveAnExpression builds its list from GetImplementationProperties(null). That method keeps only properties that are browsable and not hidden, and wraps each one in a DynamicPropertyDescriptor that routes through TaskCore. The expression filter then drops read-only properties and those marked ExpressionOverrideAllowed(false). As a result, a property that is deliberately not browsable, because it is an override only expressions should set, can never reach the Expressions editor, even when its attribute says ExpressionOverrideAllowed(true).

I will walk TypeDescriptor.GetProperties on the implementation directly. A property qualifies if it is writable and not hidden. When it carries no attribute it must also be browsable, which keeps the old behaviour. When the attribute is present, its Allow value decides. The wrapping must stay the same so that values still go through GetImplementationPropertyValue and SetImplementationPropertyValue. I will pull the descriptor construction out of GetImplementationProperties into one helper and use it in both places, rather than copy the attribute-array code. I prefer this to making such properties browsable, which would put them back in the grid where they do not belong.

For validation, the cleanest hook is the expression collection itself. I will handle ListChanged on _expressions, and on ItemAdded evaluate the new expression with ExpressionUtility.EvaluateExpression against GetVariables(VariableScopes.All), the same call the run-time path uses. Flee's ExpressionCompileException for an undefined name, or the ArgumentNullException for empty text, then propagates to the editor, which shows it. The item is already in the collection when the event fires, so the editor has to treat that as a refusal the user can cancel out of. The handler only reacts to additions. GetVariables now takes the shared variables lock, so evaluating from the UI thread while a branch runs should be fine.

The subscription has to follow the collection wherever it lives. I will subscribe in the constructor and after deserialization, because the deserialization path assigns _expressions without running the constructor. The ExpressionsForEdit setter must unsubscribe from the old collection and subscribe to the new one. Undo swaps whole collections through that setter, and the old collection, kept by the undo item, must not keep validating for this task. Without the unsubscribe, restoring it later would leave two handlers attached.

The undo failure on containers comes from how the undo item finds UndoExpressionsChanged. It looks the method up by name on the task's runtime type, and for a ContainerTaskCore that is a subclass. A private method on TaskCore is probably not found that way, while an internal one is. So I will make the method internal and leave a comment saying why it must not go back to private.

The test should open the Expressions editor on a loop the way the grid does and set Collection to an existing variable. It should check that no message box appears, that undo empties loop.Expressions and that redo restores them. A second case should give an undefined name and expect the editor's error message. Existing tests that set CollectionObject directly probably need a look, since the override now goes through Collection.